The receiving code that updates warehouse, zone and bin summaries and their daily logs is full of casts that do nothing: quantities are cast to decimal before being added to decimal counts, and brought-forward dates and counts are cast inside conditionals that already settle to the right type. The noise makes the arithmetic hard to read and keeps style warnings alive. It also hides the one thing that matters here, which is what gets added to which count. The cleanup should leave every stored Count, BFFromDate and BFCount exactly as it is now.

In this controller, each received serial updates three summary rows and three daily log rows: warehouse, zone and bin. When a row exists, the code adds the day's quantity to its Count and stamps UpdatedDate. When it does not, the code creates the row with Count set to that quantity. New log rows also carry BFFromDate and BFCount, taken from the most recent earlier log, hist_log. Every quantity, whether serial_qty, zone_qty or bin_qty, goes through an explicit (decimal) cast. The brought-forward fields use (DateTime?) and (decimal) casts inside a conditional that first checks hist_log?.Date or hist_log?.Count against null.

None of these casts changes a value. Count is decimal. The quantities are probably already decimal or an integral type. Either way they convert to decimal on their own, and that conversion is exact. If a quantity were a double, the current code would need its cast and dropping it would fail to compile. So I treat the build as the check on that assumption. On the log side, the conditional is assigned straight to the BFFromDate and BFCount properties, so its type comes from the property. Writing `hist_log.Date : null` resolves to DateTime? without help. Writing `hist_log.Count : 0` resolves to decimal. Other parts of the codebase carry the same kind of casts in matching summary-log code, including `latestSummaryLog == null ? null : (DateTime?)latestSummaryLog.Date`. That does not show whether the project's language version supports target-typed conditionals, so I still need to confirm it.

I am only deleting casts. I am not restructuring the null checks. I considered replacing the BFFromDate conditional with `hist_log?.Date`, which a helper elsewhere already uses in the form `last?.Date`. I also considered `hist_log?.Count ?? 0`. Both are tidier, but they change how the expressions read, while the goal here is to keep every expression visibly the same as before. I also leave the repeated `item_ums.Any(...) ? item_ums.FirstOrDefault(...).ItemUomId : 1` lookup alone, even though it is clumsy. Changing it would mix a behavioural question into a cast cleanup.

There are some edge cases I check with care. When hist_log is null, `hist_log?.Date != null` is false, so BFFromDate stays null and BFCount stays 0, the same as now. When hist_log exists but its Count is null, if that column is nullable at all, BFCount still falls back to 0. Whether hist_log.Count is nullable decides whether the bare `hist_log.Count` branch compiles against a decimal property. The current code casts it to (decimal), which suggests it might be decimal?. If it is, removing that cast would break the build. So I check the log entity's type before relying on this. The running totals keep the behaviour described in the existing comment: a Count of 10 plus serials totalling 6 gives 16.

The same cleanup runs through the companion helpers and services. That covers the summary recalculation where `delta = qty - ...` and `Count = qty`, the order DeliveryDate parse fallback, the serial ReceivedDate reset, and a test-data filler that chooses between DateTime.Now, an empty string and 0. For that last one I want to be sure the dictionary's value type gives the conditional an object target. Otherwise the branches would not unify. Each of these should compile to the same values as before.

For tests, I want receiving to keep producing identical rows. With an existing summary, the counts go up by exactly the received quantity at warehouse, zone and bin level, for example 10 plus 6 giving 16. With no summary, new rows are created with Count equal to that quantity. With no prior history, a new log gets a null BFFromDate and a BFCount of 0. With prior history, BFFromDate and BFCount copy the last log's Date and Count.